The swipe trainer ignores a swipe made with a single finger. Only a second finger, placed while another is held, registers, so a player swiping normally gets no response. A lone-finger swipe should count, and the second-finger swipe should keep working too.

Today the swipe block runs only when Input.touchCount is above 1, and it always reads Input.touches[1]. One finger on the screen is never looked at. I want to use the last touch instead, so the check becomes any touch at all. With one finger that touch is the lone finger, and with two it is still the second. Reading index 0 would be wrong, because during a two-finger gesture it would pick up the held finger rather than the swiping one.

The catch is what comes after a second-finger swipe. When the swiping finger lifts, the held finger becomes the last touch, and its eventual Ended would be scored against a stale touchOrigin. The code already sets touchOrigin.x to -1 after a swipe is read, so I'll also require touchOrigin.x >= 0 before treating an Ended as a swipe. That blocks the double read, and a comment should explain it. The trainer tests need a plain one-finger Swipe that reaches SUCCESS, followed by the existing second-finger case, to pin both down.